The payment service no longer compiles against the current shared libraries. It imports namespaces that are either gone or unused, and the scan-code (o2o) payment query passes its result list in a way the order-payment helper does not accept. It should build again and keep the same query behaviour.

The query branch creates a fresh `R_Payment_Query` and then passes `resData.o2oList` to `OrderPaymentProc.GetOrderPayment_o2o` as an `out` argument. The helper probably declares that parameter `ref`, so the call is rejected. I will match the call site to the helper instead of changing the helper's signature, because other callers may rely on `ref`.

Passing a field of a freshly constructed class object by `ref` is legal because the field already holds its default. The one edge to check is whether `R_Payment_Query` initialises `o2oList` itself, since the helper could read or append to it. The `using` directives for the Thread, MD5 and Json utilities and `CrmService.Dao` are probably not used in this file, so I will drop them and confirm it still builds.

Other files are being moved from `ref` to `out` on their helpers in the same sweep. A test should check that the scan-pay query still fills `o2oList`, and that a false `bo_return` still reports `msgInfo`.